Several pop-up and menu pages each carry their own copy of the same button handling. Each builds CustomButtons from a buttonTextures array in Awake, polls back and the buttons in Update, shows and hides itself with SetActiveRecursively, and closes on button [0]. The stage-unlock pop-up is one of them. Because the code is duplicated, fixing or changing page input means editing every copy, and the copies can drift apart. The unlock pop-up should share the common page behaviour with the other pages. It must keep what it does today: pausing the result page while it shows, and un-pausing it on close so the next unlocked stage can pop up.

Right now GameUnlockHandler is a plain MonoBehaviour. In Awake it wraps each buttonTextures entry in a CustomButton. In Update it closes on Utility.onBack_check, or when pageButtons[0] is focused and then clicked. showPage toggles the object with SetActiveRecursively and, when showing, calls setCallerPause(true). OnButtonClose hides the page and un-pauses the caller through setCallerPause(false). GameStoreHandler, GameOptionHandler, GameRatingHandler, GameWebHandler and GameCenterHandler repeat nearly the same Awake and Update code.

I am pulling that shared code into a GamePage base class. It owns buttonTextures and pageButtons and a shared Update: back or button 0 calls OnButtonClose, and any other button calls a virtual OnButton(i). It also owns a virtual showPage and a default OnButtonClose that hides the page and resumes a MainMenuHandler prePage. The unlock handler then only overrides what differs. Its showPage calls base.showPage and then pauses the caller. Its OnButtonClose keeps its own body, which hides the page and calls setCallerPause(false). I considered adding a hook to the base for "pause the caller", but the callers differ too much. Some pages use a MainMenuHandler, some a GameResultHandler, and this one either a GameResultHandler or a SmallGameResultHandler, so plain overrides are simpler.

One edge case: the unlock pop-up does not call base.OnButtonClose. prePage is never set here, so nothing is lost, and the base's un-pause would be a no-op anyway. With a single button texture, behaviour matches the old button-0-only loop. The serialized buttonTextures field keeps its name, so inspector wiring should carry over, though the prefabs still need a look. To test, showing the pop-up should pause the calling result page. Both back and button 0 should hide it and un-pause that page exactly once, and the next unlocked stage should then pop up.